The host start can only boot the game and run a fixed number of frames, so nothing a player would do can be reproduced from the command line. There is no way to press an input action, call a menu handler or change a setting partway through a run. I want to pass a plain text file of steps with `--script` and have the host carry them out in order: running frames, triggering input actions, calling game methods and setting fields, with each result printed. This lets a play-through be written down, repeated and checked from the console.

Today Main takes the first non-negative integer argument as the frame count, falling back to 600, and calls Boot.Start. It then runs that many frames and logs how many ran and whether the game quit. Boot lives in this file. It runs the [RuntimeInitializeOnLoadMethod] methods in load-type order, warns about boot classes that are still missing from the build, and loads the main menu. That is enough to see whether the game reaches the menu, but it gives no way to act once it is there. Booting the game properly is moving into its own file: building the boot scene's objects, registering the scene builders, and offering helpers such as Boot.Action and GameAssembly. That leaves this file free to hold the command line and a small step runner.

I want the runner to be a line format a person can write by hand, rather than a C# harness per scenario. A script needs no rebuild and reads as a list of player actions. I am keeping the verbs few: `frames N` advances the loop, `trigger Map/Action [value]` fires an input action through Boot.Action, and `call Type.Method args` and `set Type.field value` reach into the game by reflection. The reflection approach means I do not have to hand-wire every menu handler. A type name is looked up as given, then with the `pelverio.` prefix, because many of the game's classes sit in that namespace. The live object comes from FindObjectOfType with inactive objects included, since menus are often hidden. Static members do not need a live object. An instance call without one fails with a clear message.

Arguments come in as words and have to become parameter values. I pick the method by name and parameter count and convert each word to the parameter's type. The word `null` becomes null, enums are parsed by name, and everything else goes through ChangeType with the invariant culture, so decimals do not depend on the machine's locale. Lines are split on spaces, so a string argument cannot hold a space directly. I let `\s` stand for one. For `trigger` there is no parameter type to guide the conversion, so the value is read as a bool, then a float, then left as text, and it defaults to true when it is missing. A `#` starts a comment anywhere on a line, and blank lines are skipped.

Each step is logged before it runs. A failing step is logged as an error and the script moves on, so one bad line does not hide the rest of a run. When the failure comes from inside an invoked method, I unwrap the TargetInvocationException so the log shows the game's own exception. A call that returns something prints the result.

The frame-count parsing needs care. A script path made only of digits must not be taken as the frame count, so I skip the argument right after `--script`. When there is no `--script`, IndexOf returns -1, so the skipped index would be 0 and the first argument would be lost. The condition has to let everything through in that case. The frames given on the command line still run after the script finishes, through the same EngineLoop.RunFrames call.

Tests should cover these cases. Frame parsing with and without `--script`, including a numeric path. Comment and blank-line handling. Continuing after a failing step. A static call versus an instance call on an inactive object. Setting a field. `\s` and `null` conversion. Triggering an action with and without a value.